Clicking the button that records a new pause key throws an InvalidOperationException when running under a debugger on Windows. The recording runs on a background thread, and that thread changes the form's controls directly. Recording a pause key should work without cross-thread errors, and should still disable and then re-enable the controls.

Right now the handler starts setKeyThread. Inside lock(n_pause_keys), that thread sets SetKey.Enabled, Running.Enabled and Running.AutoCheck and calls KeyList.Focus(). Once recording ends it sets them back. All of this happens off the UI thread. WinForms only tolerates that while CheckForIllegalCrossThreadCalls is false, and under a debugger it throws. So I want each group of control changes to run on the UI thread through SetKey.Invoke with a MethodInvoker. Suspending and resuming Form.pause_thr, and the key-collection loop, can stay on the worker thread.

I'm using Invoke rather than BeginInvoke because the controls need to be disabled before recording begins. That ordering is worth keeping. One risk is that Invoke blocks while the lock is held, so if the UI thread ever waits on n_pause_keys this could deadlock. I still need to check that. The test should set CheckForIllegalCrossThreadCalls to true, run a recording, and assert that nothing throws and that the controls end up enabled again.